Once this endgame condition is destroyed, it keeps receiving finish notifications from the image controller, because its subscription to OnHasFinished is never actually removed. Tearing it down should stop those callbacks fully, so that a destroyed component never reacts to a late event.

In Start the component subscribes to imageController.OnHasFinished with an inline lambda that calls SetAsFinished(value). OnDestroy then tries to unsubscribe with what looks like the same lambda, but it is a separate delegate instance. Removing it from the event does nothing, so the original handler stays attached. The controller then holds a reference to the destroyed component, and a later finish event would still run SetAsFinished on it and raise OnConditionMet.

I could keep the lambda in a field and remove that same instance. The simpler fix is to give SetAsFinished the event's own signature, (object sender, bool value), and subscribe and unsubscribe with the method group. Method-group delegates for the same target and method compare equal, so the removal works. The sender argument goes unused, and the behavior stays the same: only true raises OnConditionMet. Any other caller of SetAsFinished probably needs a look for the new signature. A test should destroy the component, fire OnHasFinished(true), and check that OnConditionMet does not fire.